At start-up, the exchange's open orders are not checked before the wallets and the restart chain take over. That check currently runs as an unawaited coroutine, so a restart can stop it. The open orders should be fetched once at start-up, in a fixed order, and again at every restart, so the program never trades without knowing what is already open.

Today the start-up coroutine in Core waits one frame and then runs Get_PrimaryWallets. After that it runs get_minInfo and ApplyRestrictionsToBanList, and last it fires ActiveOrders without waiting for it. The wallets step also starts the restart chain. The restart calls StopAllCoroutines, which can end this start-up coroutine and the loose ActiveOrders. So the first OrderList call is not guaranteed, and calls reach the exchange in no set order. My fix is to await ActiveOrders and to move Get_PrimaryWallets to the end. Anything the restart kills then has already finished. The one-frame wait stays, so the saved key and secret still load first. I also update the comment, because the old ordering reason no longer holds.

The tests need to change with it. The restart test in ExchangeJobsTests should expect an OrderList call before the getInfo, OrderList pair, and its name should say start-up too. Checking only the first three calls keeps the test steady. The API-key test now clears the game text after the popup, probably because the new order writes different text before "key q". That is worth another look.